A Hole can only be built empty today, so every caller that gets one from a hole-wizard feature has to fill in its fields by hand. The goal is one way to turn a feature and its face colour values into a fully set-up Hole, so these objects come out the same everywhere.

Today Hole has only a parameterless constructor. Callers must set ObjData, vFaceProp, FeatureNameForSelecion, Title, Type and Diameter themselves, and that is easy to get wrong or leave half done. I plan to add a constructor that takes the Feature and the material property values. ObjData becomes the feature. FeatureNameForSelecion comes from GetNameForSelection with "FACE", and Title from feature.Name. I am keeping the empty constructor because other code probably still uses it.

Type and Diameter come from the feature definition. I cast it with TryCast to WizardHoleFeatureData2 and only copy Type and HoleDiameter if the cast works, so a feature that is not a wizard hole leaves them at their defaults instead of throwing. A test should check two cases: a wizard hole fills in all the fields, and a non-wizard feature still gets a Hole with its name and selection name set. The places that build Hole objects still need a look to switch them over.